The BIFF8 cell record structs expose the shared row/column/XF header through fields with misspelled names. Most use `BasicProperts`, and `BOOLERR` uses `BasicPropers`. Because the spelling differs between record types, code that reads cells has to remember which typo applies to which record, and nothing stops it from drifting further. Every cell record should expose the header under one correctly spelled name, `BasicProperties`, and all readers should use it. Parsing behaviour must not change: the same row, column and XF index values come out as before.

The worksheet reading loop switches on record type. For each of BLANK, RK, NUMBER, FORMULA, LABELSST and BOOLERR it builds the record struct and pulls `XfIndex`, `RowIndex` and `ColumnIndex` out of the embedded `BasicProperties` value. That value sits in a field called `BasicProperts` on most structs and `BasicPropers` on `BOOLERR`. The values are correct. Only the naming is broken, and it is inconsistent, which is what makes this worth fixing: a reader of the BOOLERR case sees a different member name for exactly the same six-byte header.

I want a single name across every cell struct: BLANK, BOOLERR, LABEL, LABELSST, FORMULA, RSTRING, RK and NUMBER. `BasicProperties` is the obvious choice because it matches the type. In C# a field may share its type's name, and inside the constructors `BasicProperties = new BasicProperties(br)` still binds correctly: the left side resolves to the field and the `new` expression to the type. I could have introduced a common interface or base struct exposing the header, but structs cannot inherit. An interface would also box these values in the hot parsing loop, and that is a bigger change than a rename calls for. I could also keep the old names as obsolete forwarding properties. These structs are `internal`, though, so no outside consumer depends on them, and a clean rename is enough.

In this file the work is mechanical. Each case's three reads switch to the new member name. Everything else stays exactly as it is: the `rowIndex >= 64` cutoffs, the `rk.Rk.value`, `number.Num` and `formula.Num` reads, the LABELSST value handling, and the BOOLERR expression that picks a bool or error string based on `FlagError`. The struct constructors also keep their read order. The header comes first, then for BOOLERR the value byte before the flag byte, for LABELSST the 32-bit SST index, and for NUMBER the double. The rename must not disturb any of that ordering.

The other places that need to change are the struct declarations and constructor assignments in the record files, and any other readers of these fields elsewhere in the project. LABEL and RSTRING are renamed too, but they have no case in this loop, so something else probably reads them and I still need to look for it. The compiler is the real check here. Any reference left on `BasicProperts` or `BasicPropers` becomes a build error, so a clean build confirms the rename is complete. A search for both misspellings should still catch comments or reflection-style string uses, which the compiler would miss.

There are few edge cases. Each constructor wraps its parsing in a try/catch. If parsing fails, the struct keeps its default field values, and that is true under either name. No serialization or reflection over these field names should exist, but the search will settle that.

For tests, I'd parse a small BIFF8 workbook with one cell of each of these record types: blank, RK number, double number, formula, shared string and boolean/error. Then I'd assert that the row, column and XF index reported for each cell are unchanged. I'd also include a cell at row 64 or above to pin the existing cutoff, and a BOOLERR cell in both its boolean and error forms. That proves the renamed field still carries the header read ahead of the value and flag bytes.